The generated placeholder maps for the bonus rooms have nothing to carry. Every bonus room gets the same empty layout as an ordinary room: the start position, the exit gate, spawn locations, a light and the room's named objectives. None of the barrels the bonus room is built around are placed. Each bonus room map should hold three bonus barrels, one small, one medium and one large, spread across the floor and each marked with its size. That lets the bonus room's carrying gameplay be reached and tried with the placeholder content alone.

Right now the loop over stages and rooms writes each room's Level.MAP through RoomMap. It passes the objectives, an objective model picked by the attack flag, and two flags for special rooms: the Stage1Screen Boss_Room, which gets grid spawn cells, and the Stage3Screen Volcano_Boss, which gets phase switches, doors and pylons. Nothing marks a bonus room, so a BonusRoom map comes out empty of barrels.

I'll follow the pattern that already exists. I'll add one more boolean to RoomMap, computed in the caller as room == "BonusRoom". The caller only tests the room name, not the stage, so every stage's bonus room gets barrels. When the flag is set, RoomMap adds three objects of kind LE_BonusBarrel / MapObject_BonusBarrel, named BarrelS, BarrelM and BarrelL. Each carries a Type element holding its size letter, and they sit at x of -8, 0 and 8 with y 0. The start position is at y -8, so the barrels stay clear of where the player appears. I'd rather have a flag than pass the room name into RoomMap, because the two existing special cases already use flags and the method doesn't otherwise need to know the room. I'm assuming the map loader reads the size from a Type element with S, M or L. That assumption still needs a check against the bonus barrel object's loader.

The barrel's collision circle in the collision table shrinks from 0.8 to 0.3 at the same time. With three barrels placed close together, a smaller footprint keeps them from crowding each other or the player, though the radius isn't tuned exactly. The doc comment on RoomMap also needs a line about the barrels. A test should generate a bonus room map and find exactly three bonus barrels with distinct names and Types S, M and L. It should also check that non-bonus rooms, including both boss rooms, contain no barrels.